The patrol task no longer fits the current AI task framework. Its config lookup, its tree definition and its alert-level check still follow the old conventions. Patrol agents should build their task tree, read their patrol config, and count as interrupted as soon as they are alerted at all.

The patrol task's private `config` property casts `baseConfig` to `AIPatrolConfig`. The base task probably exposes its config as `taskConfig` now, so I point the property there and keep the `as` cast. In `BuildTree`, the builder chain calls `.End()` once more than the scopes it opens, so I drop that extra call. I still need to check the nesting against the opened scopes so that each `.End()` closes the intended sequence or selector. `OnAlertLevel` sets `wasInterrupted` for any level other than `AIAlertLevel.Unaware`. The related tasks now treat `None` as the lowest alert level where they used `Unaware`, `Idle` or `NonAlert`, so the patrol check should compare against `AIAlertLevel.None`.

The open point is whether `None` really means what `Unaware` used to mean. If it does, the behaviour stays the same. Tests should cover these cases:
- `OnAlertLevel(None)` leaves `wasInterrupted` false, and every other level sets it.
- `BuildTree` builds without an unbalanced-scope failure.
- `config` returns the `AIPatrolConfig` assigned as the task config.